Several UI tests log a fresh account in the same long way: create the account, start the app, log in through the app's user management on the UI thread, then start the app again. The guided-tour test does it too. I want one shared way to start the app as a logged-in user, so these tests stay short and consistent.

Right now SetupTutorialsOpensTheGuidedTour gets an onboarded account from LoginJobTests.Account. That helper probably also creates the account. The test then starts the app, resolves IUserManagement through Splat's Locator and calls Login with "secret1" inside OnUi. Finally it starts the app a second time, so the test sees the launch a logged-in user gets. The exercise, clip, firmware and onboarding tests repeat the same four steps. I am moving them into one TestApp method that takes the user name and the onboarded flag, creates the account, logs in on the UI thread and returns the restarted phone. Borrowing another test class's helper is the wrong way to share this, which is why I am not keeping the call to LoginJobTests.Account.

The new method creates the account itself, so this test has to pass a name no earlier run has used. A Guid-based address under example.org does that. The Splat and IUserManagement usings are no longer needed here. The rest of the test does not change: it waits up to 20 for #SetupWheelButton, taps it, and expects ProfilePage. If it still passes, the shared start really leaves the app logged in and onboarded.